Chest data still looks up its static record through the old static-data editor wrapper by StaticID. It has nowhere to keep whether the chest was opened or how often. Chests are moving to the static data manager and per-object saved data, so the record lookup and the opened state need to work there.

Today the chest data class in TalneRex.Data resolves its lazily cached _sdRecord with App.StaticDataWrapper.FindDataByID<SRChest>(StaticID). It depends on the TalneRex.Data.StaticDataEditor namespace. The Chest behaviour is being rewritten to read Data.interacted and to take its record from StaticDataManager.GetItemData<SRChest>(...). Its IsInteracted getter and setter read and write Data.interacted, so the data class must carry that field. I'll also add an openCount int so later logic can track repeated openings. Both fields are public, like _sdRecord.

I'll switch the lookup to StaticDataManager.GetItemData<SRChest>(Id) and import TalneRex.Manager in place of the editor namespace. I use Id rather than StaticID because the item data now exposes an Id that falls back to the resources path when no record is set. I still need to check that Id resolves to the key StaticDataManager expects for chest records. Caching stays as it is: lookup only when _sdRecord is null. A test should check that the record resolves, that interacted defaults to false and survives save and load, and that IsInteracted toggles it.